The test database helper only accepts raw SQL text or a command type. That pushes tests to splice GUIDs into query strings and to pass a CommandType to run a stored procedure. Tests need a clean way to pass values as parameters and to call a procedure by name.

Today TestDatabase.Scalar takes a SQL string and an optional CommandType. Most tests build their WHERE clauses by interpolating GUIDs into quoted literals. The calendar migration test calls Scalar with CommandType.StoredProcedure to check that the version 3 procedure Calendar_DeleteOrphanedMembersLists deletes nothing, and that is the only reason this file imports System.Data. I am reshaping the helper: Scalar will take params values bound as @p0, @p1 and so on, with ATGuid converted to its string form. A separate Procedure method will run a stored procedure by name.

A params array after an optional CommandType would take the first value as the CommandType, so the procedure needs its own entry point. This test therefore switches to Procedure and drops the System.Data using. The assertion itself stays the same, still expecting 0. The other interpolated queries move to the parameter form.